The accounting wizard that deletes definitive prime note and recreates them as provisional still refers to old names for the shared framework enums: wizard operations, parameter data types and card entity states. Other modules are being moved to the unified names (for example `DataType.Int`, `DataType.Date`, `CardEntityState.Deleted`/`Modified`). This wizard should use the same vocabulary, so that it builds against the shared types and behaves as it does today. Selection checks on save and confirm, parameter typing for the temp tables and inserts, and the delete/modify states on the recreated entries must all stay the same.

This wizard does several things. In the "Selezione" state, when the operation is `WizardOperation.Salva` or `WizardOperation.Conferma`, it runs `ControllaSelezionati`. It builds temp tables with `CreateTempTable1N` and `CreateTempTable1NSP`, linked through a `PropertyRelation` on `IdPrimaNota` or `IdDoc` that is typed `DataType.Integer`. It inserts simulation rows and error rows with parameters typed `Text`, `Integer`, `DateTime` and `Currency`. Before deleting an entry it sets `CardEntityState.Delete`, and before turning an entry back into a provisional one it sets `CardEntityState.Modify`. Every one of these member names except `Conferma` is from the older vocabulary.

The need is consistency with the shared enums. Neighbouring code is moving to a single naming scheme: `DataType.Int` replaces both `Integer` and `Int32`, `String` replaces `Text`, `Date` replaces `DateTime`, and `Decimal` replaces `Currency`. On entities, `Deleted` and `Modified` replace `Delete` and `Modify`/`Edit`. On wizards, the operations become `SaveState`, `NextState` and `LastState`. Once the old members are gone, this file probably stops building, so it has to follow. I am making a one-for-one rename, not adding a compatibility layer or aliases. The other modules already use the new names directly, and having two spellings for the same enum value would only bring the confusion back.

The mapping needs some care in a few places. `Salva` becomes `SaveState`. `Conferma` keeps its name, so I need to confirm that `WizardOperation` still has that member. If it does not, the confirm check would silently drop out of the condition, or fail to compile. `Currency` becomes `Decimal` for `@totDocumentoVB`. I should check that the provider maps `Decimal` to a type with the same precision and scale as the `COGPrimeNoteTeste` column, so that document totals are not rounded. `DateTime` becomes `Date` for the registration, document and filter dates (`@DataDal`, `@DataAl`). I need to confirm that `DataType.Date` still carries a full datetime value and does not truncate. The other module writes `DBHelper.NullDateValue` through `Date` parameters, so truncation is probably not a concern, but it is still worth a look.

There are some oddities I will leave alone because they are outside this scope. In the error-row insert, `@idPrimaNota` is typed as a string, and another module does the same, so I keep it as `String`. The insert also uses `@Commento` in the SQL and `@commento` in the parameter. That works today, and a case-only rename is not something to tidy here.

Outside this file, every caller in the project that uses the retired members has to move as well. That covers the Vendite wizard (`Next`/`Finish`, `Int32`), the Acquisti parcel logic (`Delete`, `Edit`), and the other Contabilita data layer. I also need to search for any place that compares `EntityState` against the old names. A missed comparison would not fail loudly if an alias survived, and it would change which branch runs.

For testing, the project must build cleanly. After that, the wizard must still reject a save or confirm in "Selezione" when no rows are selected. Simulation rows and error rows must land with correct dates, totals and ids. The `EsitoNegativo` and `Incassi` temp tables must still join their detail rows on the integer key. A definitive entry must be removed through the `Deleted` path, and the one being recreated must be written as a `Provvisoria` through the `Modified` path, with its registration date and fiscal year set from `DataRegOrdine`.